Blank After Effects compositions (no layers) in asset bundles can store a frame count after their tag, but it is ignored today. Anything timed by such a composition, like Dragon Spin's Raining Wilds roar, gets the wrong length. That composition's length should time the reels, which then stop and end the free games.

Today the AnimatingAECompositionDef constructor only stores the file path and the raw bytes. Nothing reads a length out of them, so a blank composition probably keeps whatever default frameCount has, presumably one frame. Dragon Spin's Raining Wilds spins its reels for as long as the roar composition runs. If that length is lost, the reels don't run for the authored time, and the free games may not end as they should. The fix is to read an Int32 just past the tag (offset PhantomBinaryUtil.TAG_SIZE_IN_BYTES) when the buffer holds at least four more bytes, and to fall back to one frame when it is shorter or null.

One thing I still need to look at: the read is guarded only by length, not by the composition having no layers. I need to confirm how frameCount is used for compositions that have layers. I also state the format in the class summary. The Dragon Spin test should force Raining Wilds by calling CycleWheelPrize twice, start the free games from the cheat window, then keep running frames. It should assert that IsDoingFreeSpins becomes false within the frame budget and that nothing failed.